The services that build "previous upper bound" queries, such as MAX of SUM_INSURED_TO wrapped in the null-default function, take that function's dialect keyword from MilaRo, whose purpose is unclear from its name. Every call site should take the keyword from a clearly named database-syntax source, with no change to the SQL produced.

Right now this method builds "select " + MilaRo.NVL + "(MAX(SUM_INSURED_TO), 0) SUM_INSURED_TO from GLAS_TREATY_BEN_REQ_MAP_T" and then appends the ORG_ID and TREATY_CODE filters through SqlNumber. The comment above it says the null default turns an empty match into 0, so the first slab starts at 0. The same pattern shows up across many services: benefit rates, FCL lives, sub-product charges, and the header MAX_AGE_LIMIT lookup. All of them read the keyword from MilaRo. I plan to point every one of them at DBSyntax.NVL, because that name says what the value is. I will not write the literal keyword inline, since doing that would lock each query to one dialect.

The only edit here is the class the keyword comes from. The WHERE building, SqlNumber quoting and column alias stay exactly as they are. DBSyntax needs to expose NVL with the same value MilaRo gives today, and I still need to confirm that before relying on it. I also need to search for any other remaining MilaRo.NVL references so none are left behind. A test should pin down that the generated SQL text is the same before and after, and that a query with no matching rows still returns 0.